When cards are parsed from the backend response, two values come out wrong. A card's expiration timestamp is read as 0 when it is sent as an attribute on the card element, so the card seems never to expire. Each button's id is taken from its parent card rather than from the button itself. Both values should come from where the server actually puts them.

Right now expirationTimestamp is guarded by cardElement.GetElement("expiration-timestamp"), which looks for a child element. The value, though, is read with GetAttributeValue("expiration-timestamp"), so the data is an attribute. When the attribute is present the child check fails and we fall back to 0. If a child element with that name ever existed without the attribute, we would probably convert a missing value instead. The guard should check the same place we read from, which is cardElement.Attribute("expiration-timestamp"). Making the guard match the read is simpler than changing the read to match the guard.

In the button loop, the id comes from cardElement.Contains("id") and cardElement.GetCData("id"), while every other button field comes from buttonElement. That is a copy slip: every button either gets the card's id or gets null. I'll point both the check and the read at buttonElement and keep null for buttons with no id. Tests should cover a card with the attribute, which must give the parsed long, a card without it, which must give 0, and two buttons with different ids, each of which must keep its own id.